The shared enums in CCS.Common carry a large set of alias members. DataOperationType has Insert, AddRow, Update, UpdateRow, ModifyRow, Edit and DeleteRow next to Add, Modify and Delete. EventType, the recurrence-edit enum, the view enum, the dataset enum and the update-type enum have aliases too. Each component uses whichever alias it likes, so the same operation has several names. That makes the merge and conflict logic hard to read and easy to get wrong. Remove the aliases and have every caller, including the data-row operation merging in the remoting update object, use the single canonical member names.

The merge routine in this update class compares an incoming DataRowOperation with one already stored for the same DataRow. Every branch uses DataOperationType.Insert or DataOperationType.Update. Those names exist only because the enum in CCS.Common declares Insert = Add and Update = Modify, so at runtime they are the same values as Add and Modify. The enum carries a comment saying these names are what "the remoting operations and the server's update code use for the same three". Other remoting classes use yet another spelling, AddRow, UpdateRow and DeleteRow, for the same values. The client data code uses Edit. A reader has to keep that whole mapping in mind to see that the branches in this method match the conflict checks elsewhere.

The fix is to drop the alias members from the enums and rewrite callers to use the canonical names. The other direction would be to keep aliases and choose Insert/Update as the preferred pair. That would leave Add/Modify still defined, so nothing would stop the drift from coming back. Removing the aliases makes the compiler report every stale use. Because each alias equals its target, every replacement here is value-for-value. The branch logic does not change. Add+Add still returns early. Add then Modify still removes the stored insert and turns the new operation into an Add. Add then Delete still cancels both. Modify then Add still returns. Modify then Modify and Modify then Delete still replace the stored operation. The two Delete-first branches keep their table-name special cases for tblScheduleBusinessHours and tblScheduleShiftTypeRelation.

One thing needs care. DataOperationType values are used as operation types on DataRowOperation, and those objects probably go through remoting. If any serializer writes enum names instead of integers, removing names like Insert or UpdateRow could break deserialization of existing data. The numeric values of Add, Modify and Delete do not change. I still need to check how these objects are serialized. The same applies to the other enums losing aliases: EventType's TimeOff, Breaks, Shifts and CustomEvent; the recurrence names AllOccurrences, ChangeAll and ChangeOnward; the view names Day, Week and Month; ScheduleDataSet; and DUM and ForcecastUpdate on the update-type enum.

Beyond this file, the schedule-conflict check that compares against Update, the conflict analysis that uses AddRow, UpdateRow and DeleteRow, and the client data code that uses EventType.TimeOff and DataOperationType.Edit all need rewriting to Timeoff, Add, Modify and Delete. Once the aliases are gone, any other caller fails to compile. I will rely on that and rebuild every project that references CCS.Common, including the server and client UI pieces. Those probably use the view and recurrence aliases.

For tests, I want each pairing in the merge method covered: Add/Add, Add/Modify, Add/Delete, Modify/Add, Modify/Modify, Modify/Delete, Delete/Add and Delete/Modify. Each case should check the resulting stored operation and its type. The Delete/Add case should be run against tblScheduleBusinessHours and against another table. The Delete/Modify case should be run against tblScheduleShiftTypeRelation and against another table. A serialization round trip of a DataRowOperation would confirm the operation type still survives remoting.